The scene-changer tests and the small host program that plays the game are harder to read and more fragile than they need to be. The test file opens several `System` namespaces that the rest of the project probably already supplies. The merch-button test expects the console output to end with exactly the platform's line ending, so it depends on how the output is written rather than on which address was opened. The menu checks are split across overlapping assertions. I want leaner tests that check the same behaviour and fail only when the plugin actually misbehaves.

The test class starts the plugin once in a static constructor and loads the start scene per test. The scene test checks the root objects in one assertion. It then checks the logo, skybox and merch image in a second tuple assertion and the three camera markers (main, credits, start) in a third. The merch test redirects `Console` to a `StringWriter`, calls `OnMerchStoreButton`, and compares the output with the opened address followed by `Environment.NewLine`. That exact comparison breaks if the writer emits a different line ending or extra whitespace, even when the right address is opened.

I'll trim the captured output and compare it with the bare "Opened …" string, which drops the need for `Environment`. `StringWriter` and `Console` are still used, but the host program no longer imports `System` either. So the project probably provides these namespaces implicitly, and the explicit `System`, `System.IO` and `System.Linq` imports can go; I still need to confirm that before removing them. I'll fold the marker, logo, skybox and merch checks into one eight-element tuple assertion, which xUnit compares as a whole. The roots assertion and the `DoesNotContain` check on hidden paths stay as they are. I'll reword the static constructor comment so it says only that the plugin starts once, as it does in the loader.

The host program changes in step with this. It creates the plugin on an unnamed `GameObject`, the same way the tests do, and shortens its comment. It prints hidden-item paths without the "Menu/" prefix, since `Find` already adds it, and labels the camera line "Markers". The tests should still pin down the root names and active state, the stock terrain material, all eight menu values, the hidden items, and the exact donate address after trimming.